Mortar shells miss their aim point. The launch velocity assumes the shell starts at one position, but the shell actually leaves from the weapon's projectile spawn point. Any offset between the two carries straight into where it lands. Shells should land on the intended point, for example 30 units ahead of the player when no marker is set.

When firing, the code places the shell at projectileSpawnPoint.TransformPoint(Vector3.zero). It then calls Math3D.TrajectoryVelocity with currentPos as the start, the scattered target as the end, and a flight time. That velocity is the right one for a body starting at currentPos. The shell starts at the spawn point, so it follows the same arc shifted by the spawn offset and lands off target by that offset. The fix is to use projectile.transform.position as the trajectory's start, which is the position actually set just before.

I'm keeping the flight time based on Vector3.Distance(currentPos, currentTargetPos), as the existing comment says. Only the aim point is scattered by ModifyWithAccuracy. A test should use precision 0, make the spawn point differ from the reference position, and check that the shell lands on the expected point. The blast changes to Grenade clamping falloff damage at zero and hitting towers once can be checked in the same test.